The tuple element names returned by the key provider implementations disagree with each other and with the interface (newKey/currentKey, key/iskcv/useProvisioningKey). That is confusing for callers, and new services now depend on these providers. The names should be consistent everywhere, with no change in behaviour.

Today DefaultHardwareKeyProvider returns (newKey, currentKey) from GetCustomKeyAsync and (key, useProvisioningKey) from GetProvisionKeyAsync. Another provider in the capabilities service uses (key, iskcv). The names drift between implementations, and "iskcv" is unclear. The IDeviceCommunicationKeyProvider contract probably now settles on (Current, Previous) and (Key, ProvisioningKey). C# rejects an implicit implementation whose tuple names differ from the interface, so every implementer has to follow. I'll rename only the tuple elements. The bodies stay exactly as they are: the custom-key method still throws NotSupportedException, and the provisioning method still returns a null key with true.

The new KeyVerificationService relies on that NotSupportedException to tell which key a device uses, so the behaviour must not move. Other implementers and any callers that read the tuple by name probably need the same rename, and that still needs a check. A test should pin the throw and the (null, true) result.